The wizard panels for the bulk-copy plug-in do not fully honour the IWizardPanel interface. AddColonMark, RefreshListView and the device events are declared loosely, so the host cannot drive every panel through the interface. Each panel's device list also needs a consistent set of columns. This matters because a new test runs the plug-in end to end the way the host's Functions menu does.

In this panel, AddColonMark is a plain public Sub. It is not tied to IWizardPanel.AddColonMark, so a caller that holds the panel as IWizardPanel does not reach it through the interface. The sibling panels have the same gap with AddColonMark, RefreshListView and the device events. I'll add the Implements clauses rather than wrapping the methods, since the bodies are already right. This panel also needs its lstDevice columns set up in one place. I'll add a private initDeviceListView that calls CGuiUtility.InitListView with status, group, register name, network, system name, host address and model, and stores the result in m_ListViewControl.

Unlike some siblings, this panel doesn't attach a ColumnClick handler, so I leave sorting out. Where initDeviceListView gets called from the panel's load path still needs a look. A test driving the wizard should check that each panel is reachable as IWizardPanel and that the device list shows these columns in this order.